When the hero lands the killing blow, the score it awards uses the combo count from before that hit, so every kill scores one less than the combo on screen. A kill should score the full combo including its own hit, so the points shown match what the player sees, and the HUD test should check this.

In HeroAttack.HitBoxCollision the enemy takes damage before ActionEngine.instance.comboManager.Hit() runs. If that damage kills it, the death handling probably adds the current combo count to scoreManager, and at that moment the count does not yet include the hit that made the kill. The simplest fix is to register the combo hit first and then apply damage. I prefer this to adding one in the scoring path, because that path probably also handles deaths that do not come from a hero hit, where an extra point would be wrong. Reordering only changes what the killing hit sees. The hit effect still spawns after both calls.

In the HUD combo test I keep swinging until there are at least five hits and a kill has happened. The loop still stops after 20 swings. On each frame I record totalKilledEnemies and the score before calling Runtime.Frame(). I only check a frame where kills rise by exactly one and the combo rises by exactly one, so an unrelated death or a multi-hit frame is not misread. On such a frame the score must rise by exactly the new combo count. The final assertion requires both the single-hit check and a kill. The existing check that the count reaches five stays in place.